The pooled water-splash effect holds its three child particle systems in public fields named PS2, PS3 and PS4. Nothing links those names to the prefab children they hold, impactWaterSplash, impactWaterCloud and impactWaterRing. Anyone tuning sizes has to check Awake to learn which field is which, and the tests that check each child's start size are just as opaque. The fields should be named after the child they hold. The sizing rules and the rest of the effect's behaviour must stay exactly as they are. This belongs with the wider cleanup of one-letter and numbered names across the effect pools.

In Awake, the splash finds its children by name. impactWaterRing goes into PS4, impactWaterCloud into PS3 and impactWaterSplash into PS2. The sizing code later sets PS2 and PS3 to particles / 10 and sets PS4 to a random 0.65–1.25 times that. It also forces PS4's rotation to Euler(-90, 0, 0), which only makes sense for a flat ring. Reading that code means keeping the number-to-child mapping in my head, and the locals main2, main3 and main4 carry the same indirection. I am renaming the fields WaterSplash, WaterCloud and WaterRing, and the locals splashMain, cloudMain and ringMain. I am leaving PS as it is. It is the root system found with GetComponent, and it is the one Play is called on, so its generic name is accurate.

I could add a comment mapping the numbers to the children instead, or index the children by array. A comment goes stale, and an array would keep the same opacity. Plain descriptive field names are the smallest change that makes the code read correctly. The Find strings stay exactly the same, because the prefab hierarchy must not change. The random ranges, the divisor and the 2.5 s Invoke stay the same too.

These are public fields, so every external reference breaks at compile time. That is useful, because it means nothing can be silently missed. The effects test asserts on splash.PS2, PS3 and PS4, and it needs the new names. Other pooled code may also touch these fields and still needs a look. Because the fields are public, an inspector or prefab may hold serialized references under the old names. Awake reassigns them at runtime, so this probably does not matter, but I'll check. The existing test should keep pinning the behaviour: 1.5 for splash and cloud, a ring between 0.975 and 1.875, and a root between 0.525 and 0.75.